Several test classes (screen, upgrade, chest and popup tests) call their shared playback helpers through the RunTests test class, which is itself a test suite. The tests should reach those helpers through a home that reads as shared infrastructure, so suites don't depend on one another.

Today ScreenTests drives the game through static members on RunTests: Run to feed commands, PlayRun to play a whole run, and Rider to check the character state after GameOverScreen.ResetGame. UpgradeTests, ChestTests and PopupTests also reach into RunTests for StartRun, Lines, TapAt, Land and Showing. These helpers are infrastructure, not assertions about runs, so having other suites depend on a test class is awkward. I plan to have every caller go through a class named Play with the same member names and signatures. That keeps each call site a pure rename, so the tests' behaviour and expected values stay the same.

Keeping a forwarding shim on RunTests would cut the churn, but it would leave two ways to reach the same helpers. Defining Play and trimming RunTests are other changes that still need a look. To be sure nothing still calls the old names, I'll search the remaining files. The existing tests are the check that the helpers behave as before, for example that ResetGame still returns to StartScreen with the rider IDLE.